The matrix-parsing code in the SWF reader is cluttered with explicit casts that do nothing: a byte bit count is cast to int before being handed to the bit reader. The same kind of noise shows up in other SWF files. I want these reads tidied so the code is easier to scan and warnings about redundant casts go away, with parsed matrix values staying exactly the same.

When the scale or rotate/skew flag is set, the matrix parser reads a 5-bit count into a byte named nscale_bits. It then casts that byte to int each time it passes it to StreamUtil.GetBit, for scale_x, scale_y, rotate_skew0 and rotate_skew1. The translate branch just below already reads its count straight into an int and passes it with no cast. Going from byte to int is an implicit, lossless widening, so the casts add nothing. A 5-bit count can only be 0 to 31, which fits easily. I'll drop the casts and leave the byte locals as they are. Retyping them as int would also work, but it touches more lines and isn't needed. The (short) casts on the results must stay, because narrowing from GetBit's return type does need them.

One thing to confirm first is that GetBit has no overload that takes a byte. If it did, removing the cast would change which overload is called. Probably there is only the int form. The companion cleanups in the other files follow the same idea: fix indentation, remove casts on literals and fields, and drop an unused System.Drawing.Imaging import. A test should parse a matrix with both scale and rotate/skew present and check that all six fields are unchanged.